The generated serialization classes for the 2017_2 payroll accounting documents (contribution and advance lists, employee contract bills, and the contribution and advance parts of those bills) declare a different XML namespace than the schemas we publish. Documents we write therefore don't validate against those schemas. Documents that follow the schemas aren't read back correctly. These classes must use the schema's namespace for the "place" and "place/bazowe" segments, so that exported files are accepted downstream and imported files deserialize into the right types. The rest of each namespace path and all element names stay the same.

Right now every class here carries XmlType and XmlRoot attributes pointing at the old-domain version of the 2017_2/dokumentyDoKsiegowania/place namespace. That includes TWyplataSkladki, TWyplatySkladki, TListaZaliczek, TNaglowekListyZaliczek, TWyplataZaliczki, TWyplatyZaliczki, the three bill types and their headers, and the contribution and advance variants. The WartosciSkladnikowPlacowych lists also tag their WartoscSkladnikaPlacowego items with the old-domain ".../place/bazowe" namespace. XmlSerializer takes these strings literally. It writes them onto every root and child element, and on read it matches only elements in exactly those namespaces.

The base types these classes derive from are TListaPlacBazowa, TRachunekDoUmowyPracowniczejBazowy and TNaglowekRachunkuDoUmowyPracowniczejBazowy. They, along with TNaglowekListyPlacDaneZaliczek and TNaglowekListyPlacDaneSkladekZUS, are declared under the schema's own domain in the bazowe namespace. The 2018_2 types such as TSlowniki follow the same convention. So the derived "place" types and the bazowe item declarations here are the outliers. A single document would mix two namespace families, and neither would match the XSD as a whole. That mismatch is the root cause, and there is no logic bug behind it.

I'll correct the namespace string in each attribute directly. The alternatives the code suggests are XmlAttributeOverrides at every XmlSerializer construction site, or rewriting namespaces in an XmlReader/XmlWriter wrapper. Both leave the type metadata wrong, and both have to be repeated wherever a serializer is built. These classes are Xsd2Code output (GeneratedCodeAttribute 3.4.0.37595). Fixing the attributes keeps them matching what the generator would produce from the published schemas. Only the domain part of each URI changes. The "2017_2/dokumentyDoKsiegowania/place" and "/bazowe" paths, the "Dokument" root name on the top-level documents, the IsNullable flags and the Order values all stay as they are.

Some edge cases need care. The five top-level types use XmlRoot("Dokument", IsNullable=false), while the headers and payout types use nullable roots. Both forms need the change, and neither flag should move. The array items must move to the bazowe namespace under the new domain, not the plain "place" one, because TWartoscSkladnikaPlacowego belongs to bazowe. Without that, the list elements would silently come back empty on read. Any documents already stored or exchanged in the old namespace will no longer deserialize with these classes. If such files exist, that probably needs a separate migration or acceptance path, and I want to flag it rather than hide it.

Other generated files in this C# namespace, and their 2018_2 counterparts, should follow the same convention. I'll sweep the project for any remaining old-domain string, including XmlInclude targets, XSD files and code that builds XmlSerializerNamespaces or compares namespace URIs by hand. Sample XML used in tests or docs probably needs the same update.

A test should round-trip each top-level "Dokument" type (TListaZaliczek, TRachunekDoUmowyPracowniczej, TRachunekDoUmowyPracowniczejBezSkladekIZaliczek, TSkladkiRachunkuDoUmowyPracowniczej, TZaliczkiRachunkuDoUmowyPracowniczej). It should assert the root element's namespace and that every WartoscSkladnikaPlacowego item sits in the bazowe namespace. It should also check that inherited elements such as Wersja are read back. Finally, it should deserialize a schema-valid sample into populated objects and validate the serialized output against the 2017_2 XSDs.